The indentation unit used for generated Python output is stored in a setting with an unreadable name, `_g2200._g2215`. Any code that reads or writes it is hard to follow and hard to change. That covers the whitespace formatting options dialog, the line splitter and the converter's block and scope handling. I want it exposed under a descriptive name. Every place that uses it should stay consistent, and the behaviour must not change.

Right now `winWhiteSpaceFormatting` reads `_g2200._g2215` to decide two things. If the value is exactly "\t", the Tabs option is chosen. Otherwise the space count comes from its length, with 4 as the default when tabs are in use. On OK, the dialog writes back either "\t" or a string of `numSpaces.Value` spaces, falling back to 4. The same field also serves other code. `ConversionContext` uses it to indent `pass` in empty blocks, for enum members and as the fallback scope unit. `_g468` uses it to indent and outdent split lines, and the `CPlusToPythonLogic` code uses it for else-if nesting and inserted lines. The name says nothing about its purpose.

I'm giving the setting a readable home, `OutputFormatting.IndentText`, and pointing every reader and writer at it. A one-off local alias in the dialog would leave the rest of the code opaque, so I'm not doing that. The semantics must stay exactly the same: the value is either "\t" or a run of spaces, and the dialog's round-trip must behave as before. Whatever persists and loads this setting probably needs the same rename, which I still need to check. A test should show that choosing spaces with N stores N spaces. It should also show that converted output indents nested blocks by that unit, and that an empty block gets `pass` at one extra level.